Several data-access methods match records to their event by turning both ids into strings, or by re-parsing an id that is already typed. They also carry redundant casts and leftover conversions. This makes the filters noisy and fragile. The event lookups should compare the ids directly and keep the same results.

In the sponsor lookup, offline rows are filtered with `x.FK_Event.ToString() == eventView.id.ToString()`. That builds two strings per row only to test equality. Elsewhere, the media code rebuilds the event id with `Guid.Parse(Event.id.ToString())`, which would throw if the text were not a GUID. That suggests `FK_Event` and `id` already share a type, probably `Guid`. If so, comparing them with `==` gives the same match and skips the allocations. I'll use that here and in the evaluate and media lookups. Before I rely on it, I should check that `FK_Event` and `EventID` really have the same type as `id`. If one is a different numeric type, `==` could stop compiling or change which rows match.

The progress report casts both operands to float. One cast is enough, because float divided by int is already float division. The reported values stay the same, and the comment saying 1.0 is never sent stays accurate. A test should check that only sponsors of the given event come back, and that four items report 0, 0.25, 0.5 and 0.75.